Several method names in the form code behind the NPC list have misspellings: "Inizialise" and "CLicked" with a stray capital. They are awkward to read and search for, and they don't match the comments, which already say InitializeData. The names should be spelled correctly and consistently with the other UI window, while loading, validation and button behaviour stay exactly as they are.

In this form, InizialiseData fills PathInput from Settings.Instance().GothicPath. Two places call it: the constructor path before the list is bound, and LoadData_CLicked after the path is saved and RuntimeData is cleared. LoadData_CLicked and Validation_CLicked are click handlers. Nothing is broken at runtime. The names are just misspelled, and the other UI window has the same typos, along with DispatcherIncoke and OpenDedalusFileInEditor. I'm renaming all of them in one pass rather than adding correctly spelled wrappers that forward to the old names. Keeping both names would leave two ways to call the same thing and wouldn't fix the problem.

A rename is not complete until every reference is updated. InitializeData is public, so I still need to check for callers outside this class. The two handlers are probably hooked up by name in the XAML Click attributes. Those strings must be renamed too, or the markup build fails on a missing handler. A handler name that still exists but points at the wrong method would be worse. I'm not changing any behaviour, so the checks are simple: the project builds, the Load and Validate buttons still trigger their handlers, and the path box still shows the saved path after a load.